When Form1_Load decides to quit, because the app is already running or the chosen game folder is wrong, it calls Application.Exit and then keeps running. Under Mono the window is already disposed by then, so it throws. The test fixture has to swallow that error. Loading should stop cleanly, and the tests should treat any UI-thread exception as a failure.

The test fixture has a public Exits flag. The tests for the duplicate-instance case and the folder-without-game-name case set it. The Application.ThreadException handler in the fixture then ignores an IndexOutOfRangeException whenever Exits is true. That exception comes from Form1_Load carrying on after Application.Exit: Mono disposes the window straight away, so the later lookup of pic1 finds nothing. The fixture only masks a real bug in the form. In production that code path is also wrong, because nothing should run after deciding to exit.

Once Form1_Load returns right after each Application.Exit call, the exception can no longer happen. I can then drop the Exits field and let the handler capture every exception. The two tests must stop setting the flag. They should still check that the form is disposed and that the expected messages appear. For the folder case they should also check that ml.txt is not written. With the filter gone, any stray exception during these exits now fails the test.